Keyboard arrow keys and controller or joystick axis input keep steering the snake even when the game should not be taking player control, for example during a tutorial step, a pause, or a menu. Directional input needs to be ignored whenever player input is meant to be off, so that the snake cannot change direction at those times.

Right now Update in UserInput reads the four arrow keys and the Horizontal/Vertical axes without any condition and calls GameManager.snake.SetDirection straight away. For the axes, it first runs the values through GetConstrainedSwipeDirection to snap diagonals to the stronger axis. Nothing stops these calls when the game wants input locked, so the snake turns whenever a key is pressed or a stick is moved. I want a single inputEnabled boolean on the component and each directional branch gated on it. I prefer this over early-returning from Update because the FTUE reset branch above is a debug or utility path that should still run regardless. Checking inputEnabled before the axis reads also skips that work when input is off.

Other places need a look too. Whatever drives the swipe or touch path probably needs the same gate, and the code that owns game state (the FTUE flow, pause, game over) has to set and clear the flag. Its default should probably be enabled so normal play is unchanged. A test should pin down that with the flag false, arrow keys and axis input leave the snake's direction untouched. With the flag true they still set the same unit vectors as before, and the diagonal snapping still applies.